When reloading a tab's list from a search fails (for example, the campaign, ad group, ad, criterion or negative-keyword search in the mediator), the user sees E0001. The grid is left pointing at the old list, which was discarded when the new empty cache replaced it. The grid can then show or act on stale data. After a failed load, each tab's grid should reflect the new, empty list.

In each of the five search paths, the mediator replaces the tab's cache list with a new one and assigns the search condition. It then calls Load inside a try block. If Load throws, the catch shows Message("E0001", ss03_1) and returns. It never touches the grid. The existing comment admits this: the grid is not reinitialized, while the new empty cache stays assigned. So ucCampaignTab_GridView and its siblings keep an IdList belonging to a cache list that is no longer referenced. Any later selection, edit or redraw probably reads from a list the mediator has stopped tracking.

The smallest fix is to rebind each grid to the current cache's IdList inside the catch, before showing the message. That means calling SetIdList with campaignCacheList, adGroupCacheList, adGroupAdCacheList, adGroupCriterionCacheList and campaignCriterionCacheList for their matching grids. I prefer this to restoring the old cache, because the search condition has already changed and the old data would no longer match it. This assumes the new cache's IdList is valid (empty) even when Load fails partway. That needs a check, since Load may have filled some entries before throwing. The campaign comment has to be updated to match. A test should force Load to throw for each tab and then assert that the grid's bound list is the new cache's IdList and that E0001 is shown.